The hot-water system overview for non-residential buildings shows nothing about what the selected system produces. When a user picks a hot-water system in the grid, its result list and the reference-building list should fill in the same way the heating overview does. At the top they should show the system's totals: final energy (gross and net calorific value), primary energy and auxiliary energy. Below that, for every zone and supply area served by the system, they should show that area's values for usage times and, where the zone has weekend use, for the weekend. Without this, users cannot check hot-water results per system or against the reference building.

This form has a grid of hot-water systems and two result lists, ListView and ListView_Ref. Nothing here fills them with the selected system's results. The heating overview is getting a ListView_Aktualisieren that does this job, and the summary it carries says the other system overviews work the same way. So the gap is that this form has no matching refresh routine. I'll write one with the same name and shape, so that whatever calls it here probably works as it does in the sibling forms. I still need to check which events on this form call it.

The routine sets the list font to Arial, size 8 when VB_Version.MDI_Breite is 1000 or less and 9 otherwise. It then runs Alles_Berechnen so the values are current, and reads the system number from column 1 of the selected grid row. If Randbedingung_Berechnungsart is not 0 it leaves right away, after setting the fonts but before clearing or filling either list. Otherwise it clears ListView and writes six totals from VB_Warmwasser(Nummer) into group 0, in SteelBlue: final energy gross and net, primary energy, and the three auxiliary values.

After the totals, it walks the zones from 1 to VB_Anzahl_Zonen and the supply areas 0 to 4. It keeps only the areas whose Warmwasser_Nr equals the selected number. For each of these it adds eight lines in black from VB_Zonen_Ergebnisse_Warmwasser(Zone, Bereich): useful energy, generation after the solar share is taken off, final energy gross and net, primary energy, and the three auxiliary values. The group index is 1 + ((Zone − 1) · 5 + Bereich) · 2. When the zone has Wochenendnutzung set, the same eight values with the WE suffix go into the next group. This formula assumes ListView_Abmessung builds two groups per area and five areas per zone, in that order. I need to confirm that against ListView_Abmessung, or lines will land under the wrong headings. The reference list repeats all of this with the _Referenzgebaeude totals, the reference zone results and the ListViewItem_Ref helpers.

I thought about one shared routine for heating and hot water. The result types differ, though: VarWarmwasserErgebnisse against the heating results, and Q_w_ fields against Q_h_ fields. A shared helper would need some abstraction that none of these forms uses. Copying the heating form's structure keeps the two overviews easy to compare line by line, and keeps the labels the same across them. That includes showing the third auxiliary line with the plain Hilfsenergie caption.

Some edge cases. An empty grid, or a non-numeric cell in column 1, makes the conversion to Nummer throw. The Try block then swallows the error silently, as the summary says the sibling overviews do. A system that no zone uses shows only its group-0 totals. A zone without weekend use gets no lines in its weekend group. An error after BeginUpdate skips EndUpdate. That matches the pattern I'm copying, and I note it here only so that nobody reads the silent catch as covering it.

A test should pick a system used by two areas in different zones, one of them with weekend use. It should check that group 0 holds exactly the six totals. It should check that each area's eight lines sit in the group given by the index formula. It should check that weekend lines appear only for the zone with Wochenendnutzung, in the group after the normal one. The reference list should show the reference values, not the building's own. Finally, with a Berechnungsart other than 0, neither list's items should be changed.